When saving a device's settings to a file fails, the error is only traced and then swallowed, so the user is never told and a partly written file can be left behind. A failed save should be reported as failed and should not leave a broken settings file.

The save method opens the target with File.Open and FileMode.Create, which truncates any existing file, then writes the password, file info and method data through one BinaryFormatter. Any exception is passed to PodConst.TraceWriteLine and dropped. The caller therefore cannot tell that the save went wrong, and the truncated or half-written file stays on disk. I want the catch block to rethrow so the caller sees the failure. The caller, probably DoFileSave, then has to turn that into a message and a false result, which still needs a look. Before rethrowing, I also want to delete the partial file.

I only delete if the stream actually opened, so I set a flag right after File.Open succeeds. If opening fails, for example because the name belongs to a folder or is locked, there is nothing of ours to remove, and calling File.Delete on a folder would itself throw. The delete goes in its own try with an empty catch so that a failure to clean up does not hide the real exception. Any old file was already truncated by FileMode.Create, so deleting it loses nothing more. A test should save to a folder's name and check that DoFileSave returns false and that a message is shown.